When Auth0 sign-in is enabled, starting the app still stacks the signed-in user's offline work beneath Auth0's sign-in page, the same way it does for the web sign-in. Going back from Auth0's page should not lead into that work. The Auth0 path should open on its sign-in page alone. The web sign-in keeps its offline back behaviour.

Today OnStart picks the sign-in page with a conditional on CheckIfAuth0Enabled. It then runs one shared path: if LoginHelper.AttemptToAccessDatabases succeeds, it builds the user's work from the device's database beneath whichever page was chosen. So the Auth0 LoginPageViewModel page gets the same offline stack as the SSOLoginViewModel page. The Auth0 flow should not have that. Its sign-in should be the only thing on the navigation stack.

I want to branch early rather than add a second Auth0 check deeper in the database block. When Auth0 is enabled, I set MainPage to a PelravelNavigationPage holding only the Auth0 page and return. That way AttemptToAccessDatabases is never called for Auth0, and the rest of the method stays web-only, building signInPage from SSOLoginViewModel as before. The service initialisation and CreateClient still run first for both paths. I'll update the summary so it says only the web sign-in page has work beneath it.

A test should pin down three things. With Auth0 enabled, MainPage's stack holds exactly the login page, and no database access is attempted. With Auth0 disabled, the behaviour stays as it is now, whether or not the database access succeeds.